Printing service orders and cut-off notices "directly" ignores the printer the screen chose: it always goes to the Windows default printer. When that printer fails, the user gets an unhandled Crystal error instead of a clear message. For new-connection orders, the order-of-service report and the installed-load report come out without the unit, and with an empty or wrong load survey, because a new connection has no regular unit yet.

Wanted: direct printing uses the chosen printer, or the default when none is chosen, and reports a failure with a readable message. New-connection orders should show their unit and the right load survey.

Today `ImprimeOS` and `ImprimeOS_Aviso_Corte` both take a `pImpressora` argument but never hand it on. `Exibir` has no such parameter, and when `pImprimirDireto` is set it just calls `PrintToPrinter(1, False, 0, 0)` on whatever printer the report document already has. That is why the screen's printer choice is lost. There is also no error handling around the call, so a missing or offline printer surfaces as an exception from the report engine.

For printing, I'll add an optional `pImpressora` to `Exibir`, defaulting to an empty string, and set `cryRpt.PrintOptions.PrinterName` from it before printing. An empty name means the default printer, which keeps the callers that don't pass a printer unchanged. I'll wrap the print in a Try and show "Erro ao imprimir!" with the exception text in a critical MsgBox rather than letting it escape. `ImprimeOS` and `ImprimeOS_Aviso_Corte` then pass their `pImpressora` through. `ImprimeCargaInstalada` calls `Exibir` without the direct-print flag and keeps doing so.

`ConsultarOS` joins the unit table named by `pTabelaUC` on `IF(? > 0, ?, os.id_uc)`. When the caller passes 0 for `pIdUc`, the fallback is always `os.id_uc`. But a new-connection order stores 0 in `id_uc` and keeps its unit id in the `os.uc_nova_ligacao` column. So joining `uc_nova_ligacao` on `id_uc` finds nothing. The fix is to choose the fallback column from the table: `uc_nova_ligacao` when the table is `uc_nova_ligacao`, otherwise `id_uc`. The comparison is exact, so any other table name keeps the old `id_uc` behaviour. I'd rather do this than make every caller look up the new-connection id and pass it as `pIdUc`, because the order row already carries it.

The installed-load subreport filters `carga.id_uc = pIdUc` every time. For a regular `uc` that is right. For a new connection, the survey can't hang off a unit that doesn't exist yet; it belongs to the order's consumer or to the protocol's complainant, and `pTipoCadastro` tells which. So when `pTabelaUC` isn't "uc", I filter on `carga.id_reclamante` when the lowercased `pTipoCadastro` is "reclamante`, otherwise on `carga.id_consumidor`, and bind the protocol instead of the unit id. The reclamante comes from `atendimento_comercial` by `protocolo` and the consumer from `os` by `id`. A protocol can have several sub-orders, so I take the MAX from a subquery to get a single value. A protocol with no matching row just yields an empty subreport.

While in that query, I'll read `descricao`, `quantidade`, `potencia_unitario` and `potencia_total` straight from `carga_det` and drop the join to `carga_equipamento`. Ordering by `descricao` makes the listing stable. This probably depends on `carga_det` holding those columns and on the report's subreport fields matching the new names. I need to check both in the schema and the `.rpt` before relying on them.

Tests should pin down several things:
- A new-connection order (id_uc 0, `uc_nova_ligacao` set) prints with the new-connection unit's name and address filled.
- A regular order still shows its `uc`.
- The load subreport picks up the consumer's survey, or the complainant's when the cadastro type is "reclamante".
- Direct printing to a printer name that doesn't exist produces the "Erro ao imprimir!" message instead of throwing.

For that last case the test has to catch and close the message box, so it needs a helper that answers dialogs and records their text.